The order Check and CancelCheck routines do not build against the current shared data-access layer. Their unqualified provider factory reference no longer resolves, and the failure value they return on rollback does not match the result the rest of the project reports. Both routines should compile again and report failure the same consistent way as the other modules. Otherwise the order audit and unaudit paths are broken.

Check and CancelCheck both create their command from an unqualified DBProviderFactory, set its connection to Conn, open the connection and run the audit or unaudit work inside a transaction. In the Catch block they show the message, roll back and return ExecResult.Fail. The data access now lives in a DataBase module that exposes DBProviderFactory and the shared Conn. Other files are moving to a single ExecResult.Failure where they used Err and protect. So the bare factory name probably no longer binds here, and Fail is probably no longer a member of the enum.

I'll qualify the factory as DataBase.DBProviderFactory.CreateCommand, as the IniDataBase code does. The unqualified Conn can stay as it is, because the module exposes it and nothing suggests it fails to resolve. Both Catch paths will return ExecResult.Failure. Rollback, the message and closing in Finally stay unchanged. Callers of these two methods that compare against the old Fail value need a look, since they have to test Failure instead. A test should run Check on a case that throws and confirm three things: the rollback happens, Failure is returned, and the connection ends up closed.